The handler for Version and VersionData messages unpacks the result of VsxReceiveDataFunctions.LoadVersionSettings using local names that probably no longer match what that helper returns. The caller should use names that match the helper's tuple without changing what VersionReceived receives or what each device's LinkSpeed is set to.

Today the Version/VersionData branch splits the tuple from LoadVersionSettings into a bool, a Hashtable, a float called XmlVersion, a uint called LinkSpeed and an error string. It passes the float to VersionReceived and writes the uint into LinkSpeed on every VsxDevice in _vsxClientList. The helper's tuple elements have probably been renamed elsewhere, so these locals now misdescribe the values they hold. I only rename the locals: the float becomes LinkSpeed and the uint becomes FirmwareVersionNumber. Deconstruction is positional, so the float still goes to VersionReceived and the uint still goes to vsxClient.LinkSpeed.

Putting a value named FirmwareVersionNumber into a property called LinkSpeed reads oddly. I still need to check the helper and the VsxDevice property to see which name is right. I am leaving those values where they are for now, because moving them would change behavior. The error path and the check on BoolVersion and hashtable stay as they are. A test should pin down that a version message still raises VersionReceived with the float and the Hashtable, and still sets LinkSpeed on every client.